The locale manager event provider wrapper never disconnects its sinks from the COM connection point on teardown. Dispose calls the object's Finalize method through reflection, but nothing overrides Finalize, so advised sinks and the connection point reference leak. Disposal or collection should release them.

Right now Dispose looks up the non-public "Finalize" method on typeof(object) and invokes it on this instance, then calls GC.SuppressFinalize. The class has no finalizer of its own. Because of that, this reflection call probably lands on Object's empty Finalize. The result is that every sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the RCW is never released. Events may keep firing into dead handlers, and the COM server stays alive.

I'll add a finalizer, ~_ILocaleManagerEvents_EventProvider, that takes a lock on this. If m_ConnectionPoint is non-null, it walks the sink helpers by index and calls Unadvise with each m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. That keeps Dispose unchanged and gives its reflective call real work. The null check makes a second run a no-op, which covers a repeated explicit Dispose, while GC.SuppressFinalize keeps a later GC finalization from running at all. Unadvise can throw if the server is already gone, and that still needs a look. A test should advise a handler, dispose, and check that the cookie gets unadvised and that a second Dispose does nothing.